In the two-guest test fixture, guest B's session can end up in the lobby with an event page still open after its login finishes. That page then blocks the clicks the tests make next. B's setup should reliably finish in a usable main lobby before any test runs.

The setup for guest B types the login clicks. It waits for Packet_PlayerInfoFinishAck and closes the attendance calendar with its CloseButton. It then waits for Packet_ActiveMainSceneAck and types a short wait. After the main scene comes up, though, the game can probably still put an event page in front of the lobby. While that page is up, touches on the lobby don't get through, which fits how the FAQ web view now blocks input in the chat tests. The other login-again tests need the same step, so I'll use the shared LobbyGame.CloseEventPage helper rather than more hard-coded clicks here.

The helper has to look only at session output produced since this login began. Otherwise it could react to something printed earlier. So I record B.Session.Output.Length just before typing the login clicks and pass it in, the same way the server offset is passed to WaitFor. The call belongs after the main-scene ack and before the final wait. A check should confirm that tests using B can click lobby buttons right after setup.